Remapping system-process addresses (ChangeSPAIfMatch) fails for a process whose configuration lacks its type-specific section, such as a sensor input process with no SENSORINPUT section. Remapping should still handle the base addresses and simply skip the section-specific ones when that section is absent.

Right now ChangeSPAIfMatch calls the base, then copies SPA into a local, remaps it and writes it back. The summary says this happens whatever changeAuxData's value. Reading SPA goes through the SENSORINPUT section, so if a process has no such section, the override probably fails or writes into a section that isn't there. Other process types have the same pattern. The old sampler comment even says PaceSource's getter passes true and fails without a SAMP_PACE section.

My fix is to return early right after the base call, using ConfigSectionExists<SysProcSection_SENSORINPUT>(). I'd rather do that than change the property getters, because the getters' strictness may matter to other callers. The base still remaps its own addresses first. The same guard goes into the FI, SAMP_PACE, VELI and VI overrides, and I'll update the comments to match. A test should run remapping on a process without the section and check two things: nothing throws, and the base addresses are still remapped. A second test should confirm that, with the section present, a matching SPA is still changed.